When the single-value view plays a tone whose pitch follows the value, a collapsed range breaks it. If the configured RangeMin equals RangeMax, or the observed min equals max (for example right after start), the divisor is zero. The pitch then comes out as a meaningless frequency. In that case the tone should sit at the configured mid frequency minus half the span, without special handling by users.

Both tone modes work the same way. The fixed-range mode and DynamicUsingMinMaxRange map lastFloatValue onto an offset within ToneFrequencySpan by dividing by the width of the range, then add that offset to ToneMidFrequency minus half the span. In the dynamic mode the existing comment already admits the problem. When currentMinFloat equals currentMaxFloat, the float division gives a non-finite result, and that result is cast straight to int. Casting NaN or infinity to int does not give a usable frequency, so currentFrequency ends up as garbage and is still played because doPlay is set. The fixed-range mode has the same exposure when RangeMax equals RangeMin. That is a settings mistake, but it should not produce a nonsense tone.

I want to guard each division rather than catch the result afterwards with a finiteness check. The zero width is the only cause, and checking it directly keeps the arithmetic readable. When the width is zero, I set diff to 0, so the frequency becomes ToneMidFrequency minus half the span: the low end of the sweep. That fits, because the value must equal the minimum if it is inside a zero-width range. I also rewrite the dynamic-mode comment to describe the new behaviour. A test should cover equal min and max in both modes and expect that low-end frequency. It should also check that a normal range still gives mid 1000, span 400, quarter value → 900 Hz.